Formula comparisons such as "{INT_AMT} > 1000" do not work reliably against verified page values. A rule should read fields from the page being evaluated, and should treat a field on another page as empty. It should compare amounts formatted like "1,250.75" numerically. This matters because verification rules give wrong results otherwise.

EvaluateFormula.ParseFormula1 takes a formula string plus what look like a page index and another numeric argument (1 and 501 here). It has to resolve field placeholders in braces to values, and those values should come from the engagement's arrRENVIVANPage for that page. The comparison path probably either looks fields up across the whole engagement or compares the raw text, so "1,250.75" does not behave as the number 1250.75. I want placeholders to resolve only against the current page's references, with an unknown or foreign-page field becoming empty. Before comparing, commas should be stripped so the value parses as a number.

Edge cases: a field from another page, such as W2_WAGES, should count as empty, so "> 0" yields "0". A malformed comparison with a missing right operand should return "2", which I read as an error code distinct from true and false. The test should pin all four outcomes. It sets VerifiedValue on reference 3 of page 1 through a populated engagement, with CommonCode.objRENVIVAN wired to the form. I still need to check which code sets the engagement's page list, and how PopulateEngagement orders the references.